Dragging one memory in the memory list and dropping it on another memory does nothing. The drag only gets flagged and then cleared. Dropping a memory on another row should move it to that row's place, so users can reorder memories by drag and drop and not only with the shift menu items.

Right now each memory row's ItemDropped command only sets IsBeingDragged back to false on the memory the drop lands on. It never finds the memory that was actually being dragged, and it never reorders anything. The drop target's IsBeingDraggedOver also stays set until a drag-leave happens. The drive already has ReorderMemoryLocations, which takes a source and a target. It works out the affected range and asks for confirmation when more than two locations are touched. So the drop handler only has to supply those two memories.

I'll make the command async. It clears IsBeingDraggedOver on the target first. Then it looks in ConnectedDrive.MemoryCollection for the memory with IsBeingDragged set. If there is none, it returns. Otherwise it clears that flag and awaits the reorder with this memory as the target. The !IsDirty guard stays.

The reorder's cancel path also has to set affectedMemoryCount to 0. Otherwise the finally block shows a summary after the user has said "No". A drop onto the dragged memory itself already returns early inside the reorder. Tests should drag one row onto another and check that the memory files and WAVs moved. They should also check that declining a large move leaves everything unchanged.